When a snip is restored and no full prior highlight was captured, the highlight already stored in the workbook state keeps its old review data. Status, reviewer, timestamps, comments and task link then disagree with the restored snip. They should match after a restore.

In the restore path, I rebuild `restored` from `prior` and copy the review fields across: review comments (or an empty list) and `TaskId`. The lines that follow, as their comment says, only replace the regenerated highlight when the full prior highlight was captured. When `priorHighlight` is null, nothing writes the restored review fields back onto the highlight record held in `runtime.State`. That record probably still carries its pre-restore review state.

So when `priorHighlight` is null, I look up the stored highlight with `FindHighlightBySnipId` using `restored.SnipId`. I copy onto it `IsReviewed`, `ReviewedUtc`, `ReviewedBy`, `ExtractedBy`, `ReviewStatus`, `TaskId`, and a fresh copy of `ReviewComments` so the two objects share no list. If a full prior highlight exists, I skip the lookup, because the replacement path already brings those fields back. A missing stored highlight is left alone. I should check that `FindHighlightBySnipId` accepts this state object and returns null on a miss. A test should restore without a captured highlight and assert that the stored highlight's review fields and comments equal the restored snip's. It should also check that the comment list is a separate instance.